When a table view adds a statistics combobox before any button, the combobox never appears: its settings group box stays collapsed. A combobox added on its own should reveal the settings group box, just as adding a button does, so views that only use comboboxes still show their settings.

Both CreateCombobox overloads, the DaoBase one and the one taking a name and a Dictionary of PairInfo, check StatisticsSettingGroup.Visibility and set it to Visible when it is Collapsed. StatisticsSettingGroup is the inner StackPanel, though, and the outer group box GbStatistSetting starts collapsed. So a combobox added before any button lands in a panel that is now visible inside a box that is still hidden. The existing comment already says the check looks at the wrong element. The fix is to check and set GbStatistSetting instead, the same way the button path works. I apply it to both overloads so they behave the same.

Switching to the outer box matches the button path and keeps a single switch for the whole section. If something else collapses the inner panel, that is a separate issue, and the button path probably doesn't handle it either. A test should add a combobox to a fresh view with no buttons and check that GbStatistSetting becomes Visible. It should also check that adding a button afterwards leaves it Visible.